In the approve-procurement-contract dispatcher, the transaction name "ApproveProcurementContract" sits in a cryptically named local `ts`, declared well above its only use. That makes the business transaction construction harder to read. Pass the name directly where the transaction is built, with no behaviour change.

Right now the method declares `var ts = "ApproveProcurementContract";` just after loading the procurement contract by its unique identifier. Between there and its one reader, the `BusinessTransaction` constructor, come the ApplicationInfo setup and the session and process info. A reader who reaches `new BusinessTransaction(ts, application, session, processInfo, false)` has to scroll back to learn what `ts` holds. The name says nothing useful either; it probably means "transaction string", but that is unclear.

I'll drop the local and pass the literal as the first constructor argument. I'm not promoting it to a class constant because nothing else in this method reads it. I'd still search the project to confirm the same name isn't repeated elsewhere, since that would argue for a shared constant. The value is unchanged, so behaviour is identical. A test only needs to confirm the created business transaction still carries the name "ApproveProcurementContract".